The homepage menu module still lives under the old IXVEVO.Valvara namespaces, and it logs through the Valvara-branded event source. The rest of the product is moving to the Omen naming. This module, including the CurrentControl helper, needs to match so it keeps compiling against the renamed core libraries. Its behaviour must not change.

CurrentControl imports its utilities, device models, UI models and enums from the IXVEVO.Valvara.Core namespaces. It also imports the menu module models from IXVEVO.Valvara.Features, and it declares itself in the Valvara Utils namespace. When ActionIfCurrentModuleMatchesMultilevelMenuItemHelper throws, the catch block logs through VALVARAEventSource.Log.Error, includes the module name, and still returns true. Once the core assemblies expose these types under IXVEVO.Omen, every one of those references stops resolving. This is a rename, not a logic change. I need to switch each using directive and the file-scoped namespace to the Omen prefix, and point the error log at OMENEventSource. The message text and the return-true fallback stay exactly as they are.

A type alias or a shim namespace would bring the old names back. I'd rather not do that, because it would keep the stale branding around. The rest of the module has to move in the same step, or cross-file references will break. That covers AggregatorUtility's logging, the MenuControlModel usings and its ValvaraTimer usage, the views, the view models, and the header-keys utility. I still need to grep for leftover Valvara strings, for example in XAML clr-namespace mappings. A build plus an existing menu navigation test should be enough to confirm nothing else moved.